The add-ball loop in GameBallManager keeps a second counter beside the loop index, and it only ever matches that index. This makes a reader wonder whether the two can drift apart. The behaviour should stay exactly the same, with the loop easier to follow.

When an add-ball item is hit, the code gets an array of directions from GetAddBallDirection for ballCount balls. It then loops i from 0 to ballCount. Each new ball is fired with ShotItemAddBall using directions[c], where c is a separate counter that starts at 0 and goes up in the same loop header as i. Nothing else in the loop touches c, so c always equals i. The extra variable only suggests, wrongly, that the direction index could skip or lag behind the ball index.

I will remove c and index directions by i. That is the smallest change and plainly keeps the behaviour. The cap check before each new ball, which stops once the list holds more than 30 balls, does not change. It never depended on c. Index bounds are unchanged too, because directions is sized for ballCount and i stays below ballCount. A test should check that each spawned ball gets directions[i] in order, and that the 31-ball limit still holds.